The view-model commands are misspelled as "Tabbed" when they mean "Tapped": LoginTabbedCommand, Button01TabbedCommand, CloseTabbedCommand, LinkTabbedCommand and ShowInvoiceTabbedCommand. TransactionViewModel also has ShowSplitt. Rename them to the correct spelling so the API says what it means and is not confused with tab navigation. The tests and session helpers then need to use the new names.

Right now the view models expose tap handlers with a "Tabbed" suffix. In this test class, login goes through login.LoginTabbedCommand, and the status page is answered through status.Button01TabbedCommand. That name hints at tabs, which matters here because the app also navigates through //Tabs/ routes. The flag ShowSplitt has the same kind of typo. I am renaming these members to LoginTappedCommand, Button01TappedCommand, CloseTappedCommand, LinkTappedCommand, ShowInvoiceTappedCommand and ShowSplit. I'm renaming rather than adding aliases, because keeping both names would leave the wrong spelling in circulation.

Since these are C# members, every reference has to change together or the build fails. That means the view models, probably the XAML bindings (which fail silently at runtime rather than at compile time, so they need a careful look), AppSession's login helper, and the login, news, rewards, invoice-scan and Ralvavex test classes. Behaviour stays the same, so the existing tests should pass unchanged apart from the names. For example, they still check that "Erneut anmelden" leads back to LoginViewModel and that the password update flow starts from the status button.